The welfare institution data contracts in Common.SmartePDSService currently declare several fields as nullable that are never optional in practice. On the institution class these are FPSId, FamilySize, NoOfInmates and VirtualCard. On dbmlWelfareInstitutionsCommodity they are CommodityId, Eligibility, PerCardMemberPropertiesId, Quota and SchemeRateCategoryId. Because they are nullable, clients have to null-check and unwrap them everywhere, and a record can move between client and service with no shop, no inmate count or no commodity quota. These fields should be required values so the contract matches the data it represents.

Right now these contract classes expose their fields as nullable value types behind DataMember properties. Each property has a private backing field and a setter that goes through SetProperty with the property name, probably raising change notification via DataContractBase. On the institution class, FPSId, FamilySize, NoOfInmates and VirtualCard are int? or decimal?. WelfareInstitutionsId, just below, is already a plain int. On dbmlWelfareInstitutionsCommodity, CommodityId, Eligibility, PerCardMemberPropertiesId, Quota and SchemeRateCategoryId are all nullable. Audit columns such as CreateId, CreateDate, UpdateId and UOMId are nullable as well.

The problem is that the client-side types say less than the data does. A welfare institution without a fair price shop, an inmate count, a family size or a virtual card figure makes no sense. Neither does a commodity row without its commodity, quota, eligibility, per-card member properties or scheme rate category. Leaving them nullable forces .Value, ?? or HasValue checks at every use site. It also lets a half-filled object be serialized and sent to the service.

I'm changing both the backing field and the property type together, from int? to int and from decimal? to decimal. Every SetProperty call then keeps seeing matching ref and value types. The DataMember attribute and the name string stay exactly as they are, so the wire names don't change. I considered keeping the types nullable and adding validation before save. That would keep the ambiguity in the type system, though, and leave every consumer still unwrapping values. Making them non-nullable mirrors how WelfareInstitutionsId is already declared in the same class. Audit and optional fields stay nullable: CreateId, CreateDate, DocumentDate, InspectByEmpId, LastRenewalDate, LinkId, NoOfInmatesVerified, OfficeId, UpdateId, ValidUpTo and UOMId. Their absence is legitimate.

There are edge cases. A non-nullable value type defaults to 0, so a freshly created object now reports FPSId 0 and Quota 0 instead of null. Any code that used HasValue or a null comparison to mean "not chosen yet" has to switch to checking against 0. This matters most in UI bindings, where an empty selection used to map to null. On deserialization, if the service ever sends xsi:nil for one of these members, DataContractSerializer will probably fail instead of quietly giving null. So the service side needs to agree that these columns are non-nullable. I still need to check the matching server-side entity and the database columns.

Other files need changes too. Every place that reads .Value, uses ?? or checks HasValue on these properties will stop compiling or become redundant. That probably includes view models, mappers that copy between these contracts and UI-layer models, and quota or eligibility calculations. The service's own DTOs and entity definitions should get the same non-nullable types so the two ends agree on the contract. Bindings that put null into these properties from an empty combo box or text box need a converter or a default.

A test should round-trip both contract types through DataContractSerializer with all the affected fields set. It should confirm the values survive and the element names are unchanged. A second test should check that a new instance reports 0 for each of these fields, not null. It should also check that setting each property still raises change notification under the same property name.